When a loader configuration file nests one device inside another, any elements that follow the nested device are attached to the sub-device instead of its parent. For example, a base device's own configuration slots are lost or misassigned. Each device, nested or not, should end up with its own ID, slot and configuration slots, so loaded system configurations match the file.

In ParseDeviceNode, meeting a nested device element while inside a device makes a recursive call with the same reader. That recursion keeps reading until the reader ends, as the existing comment itself admits. So every element after the nested device, such as the parent's own ConfigurationSlot, is consumed by the sub-device's parse, and the parent never sees it. The fix is to scope the recursion to the child element. I'll hand it reader.ReadSubtree(), parse the sub-device from that, then close the subtree reader. Closing it leaves the outer reader positioned on the child's end tag, so the parent's loop carries on with its siblings. This is less invasive than teaching the recursive function to spot its own end tag and stop. The comment has to be updated to say that the recursion now reads only the child's subtree.

One thing to check is whether the parent's read loop advances past the end element correctly once the subtree is closed. Otherwise a sibling element could be skipped. The test should build a base device that has a nested module with its own slot and configuration, followed by the base's own configuration slot. It should then assert that the base keeps "B", and that the single sub-device has ID "Module", slot "1" and config "M".